This is a tidy-up of the test host's scene builder, with no change in behaviour. The code that gives the toolbar one placeholder font per FontProperty works, but it is awkward. It builds an array of unnamed fonts and then names them in a second loop, converting each index back into the enum. There is also a now-unused UnityEngine.Events import. The bare entry that leaves FontSizeField empty gives no reason why. One doc comment has uneven line breaks. Each font should get its name as it is created, and the code should say why that field stays empty.

Today the builder gets the FontProperty names with Enum.GetNames and maps each one to a fresh TMP_FontAsset from ScriptableObject.CreateInstance. That lambda ignores the name it is given. A separate loop then sets fonts[i].name by casting i back to FontProperty and calling ToString. It gives the right result only because the enum's values run from zero without gaps, and GetNames lists names in value order. That is an unneeded assumption, since the name is already there in the lambda. I'll build each font inside the Select, set font.name from that string, and assign the array straight to toolbar.Fonts. The temporary array and the second loop go away, and so does the cast. This keeps one asset per enum name, in GetNames order. If anything indexes Fonts by FontProperty value, it still lines up wherever it did before.

The UnityEngine.Events using looks unused now, probably because the listeners are added through method groups such as size.ValueChanged, not by building UnityAction types. I'll drop it and let the compiler confirm that nothing else in the file needs it. On the Wiring.LeftEmpty entry for (toolbar, "FontSizeField"), a reader can't tell whether leaving it empty is deliberate. I'll add a short note that it is a second size list the code never reads. The Build1_EditorContent summary only needs rewrapping so its lines are a similar length.

In the test helper that goes with this, the sprite-name normalisation runs as its own loop after the rect parsing. I'll fold it into the same pipeline that filters the WCase(Clone) block. That also lets System go from that file. No new test is needed. The existing scene snapshot tests should pass unchanged, and they pin down that the font names and the order of toolbar.Fonts stay the same.